In the gallery, the commands for moving to the previous and next image work, but nothing moves the selection to the image above or below the current one. Vertical navigation should reach the image in the row above or below, as users expect from a thumbnail grid.

Today the command manager wires DeselectAll, NavigateToPreviousImage and NavigateToNextImage through _container.Current?.GalleryImagesCollection. The collection only knows linear order, with SelectPrevious and SelectNext. NavigateToUpperImage and NavigateToLowerImage get no ActionExecute, so they do nothing. Moving up or down depends on how many thumbnails fit in a row, which comes from the gallery's layout and not from the collection. So I route these two through GalleryManager instead. It gets SelectUpperImage and SelectLowerImage, which raise UpperImageSelected and LowerImageSelected. The gallery view can handle those events, since it knows the column count.

The manager isn't reachable from the current container, so I resolve it through IOContainer.Instance.Resolve<GalleryManager>(). That means adding using directives for the Managers namespace, the ApplicationEnvironment namespace and Unity. The event is null-conditional, so with no subscriber the command is a quiet no-op. I still need to check that the view subscribes and handles the first row, the last row and a missing selection. A test should pin down that each command raises the matching event exactly once.